The raw input helpers call GetRawInputData and GetRawInputDeviceInfo with bare hex literals (0x10000003 and 0x20000007). They read as magic numbers, and nothing says what they select. Across the project, hard-coded numbers like these are being given names. Here, someone reading the code should see at the call site which raw-input command each call requests, with behaviour unchanged.

Right now the helper that resolves the device handle from a WM_INPUT lParam calls GetRawInputData twice. The first call uses a null buffer to learn dwSize, and the second fills the buffer and compares the result to dwSize. Both calls pass 0x10000003 as the command. The device-name helper passes 0x20000007 to GetRawInputDeviceInfo with a 256-capacity StringBuilder. These values are the Win32 RID_INPUT and RIDI_DEVICENAME codes. As literals they hide that, and the two GetRawInputData calls could drift apart if someone edits only one of them.

I'll use named constants, RID_INPUT and RIDI_DEVICENAME, with the same values, declared where the P/Invoke signatures live. That declaration site still needs a look to confirm the type matches the imported parameter type and that no duplicate already exists. Using an enum would force changes to the extern signatures, which is more churn than this rename needs. Behaviour must stay identical: size query, buffer fill, the equality check, and the device name string. A test, or a manual check with a second scanner, should show that the same hDevice and device path come back as before.